The two folding-navigation methods in this internal partial class, which jump to a fold's start and end, use names that no longer match the identifiers the rest of the project calls them by. Give both members the expected identifiers without changing their behaviour.

Right now the partial class declares two internal instance methods, GoToFoldingStart and GoToFoldingEnd, each marked MethodImplOptions.NoInlining and each wrapping its body in a try. From their names they probably move to the start or end of the current folding region. The problem is only their names. Code elsewhere that works with this class expects different identifiers, so the fix is to rename the two declarations. I keep the signatures, the NoInlining attribute and the method bodies exactly as they are. Adding forwarding wrappers under the old names would leave two names for one operation, so I rename directly.

Every reference to the old names has to change in the same step. That covers the other parts of this partial class and any command binding or dispatch code. I also need to check whether anything finds these methods by a string name, such as reflection or a command table, because the compiler would not catch a stale name there. A test should confirm that the project builds, and that triggering fold-start and fold-end navigation still moves to the same positions as before.